The avatar loading and skin-switching code has several callback and material bookkeeping bugs. Changing one part's skin wipes every other part's material controllers from the shared list, so decals end up tracking only that part's materials. Failures often fire completion callbacks twice, or never reach the sequence's final callback. Reloading an existing avatar never recombines the skin. Several paths also throw on null data. The goal is that each callback fires exactly once with the right result, per-part materials stay correct across swaps and reloads, and missing data fails cleanly.

When a single part's skin changes, the code clears `_materialControllerList` and lets the material tasks refill it. The comment there admits the outcome: afterwards the list holds only this skin's controllers, and nothing from the other parts. The decal controller is then rebuilt from `skinAsset.materials` alone, so decals drop every other part. My plan is to collect this skin's controllers in a local list and assign that list to `skinAsset.materials`. Only after `Combine` succeeds do I update the shared state. The previous controllers for this part are looked up in `_skinMaterialDict` by `skinPart.Name`. They are removed from `_materialControllerList` and replaced in the dict entry, and the new ones are appended. The decal controller is then rebuilt from the whole `_materialControllerList`. I could instead re-scan every part's current materials, but the dict is already populated per part elsewhere and is cleared alongside the shared list, so keeping the two in step is the natural fit.

The double-callback pattern shows up in several places. When `Combine` throws in the skin-switch path, `completeCb` gets the failure and then falls through to a second call with the spawn's result. The same happens with `cb` in the reload branch. Adding a `return` after reporting the failure fixes both. In the material-item loader, a null config calls `callback(null)` directly and also fails the task, and the spawn's completion then invokes `callback` again. I'll drop the direct call so the spawn alone reports the failure. Going the other way, on conversion failure the sequence calls `completeCallback` directly and never calls `cb`, so the sequence's own final callback is skipped. There I'll destroy the half-built `animalAvatar`, null it, and pass the failure to `cb`. In the adjust/slot path the inner load callback never invokes `cb`, so that step probably never completes. It needs a `cb?.Invoke(AsyncResult.Success)` at the end.

In the reload branch, `_combinedSkin.Combine` runs only inside `if (_combinedSkin == null)`, so later loads never combine the fresh skin assets. I'll keep the creation guarded and call `Combine` every time. Both steps go in one try block, so a failure in either is reported once.

The material-only reload branch shares one `SkinAsset` and one `matCtrlList` across all parts. Each part appends to that list, so later parts inherit the controllers of the parts before them. Moving both allocations inside the per-part task keeps each part's data separate.

The remaining fixes handle missing data. The skeleton config cast dereferences `(asset as LoadAssetInfo).Asset`, which throws when the loader returns something else or null. A null-conditional access lets the existing `IsNullOrEmpty` check report the failure. The SkinnedMeshRenderer lookup reads `x.transform.parent.name`, which throws for a renderer on a root object, so it needs a null check on the parent. The init-material check only tests `result == null`. A failed, non-null result has to take the error path too, hence the added `!result.IsSuccess`.

For tests, I'd switch one part's skin on a multi-part avatar. `_materialControllerList` should keep the other parts' controllers, hold this part's new ones, and contain no stale ones. The decal controller should receive all of those materials. I'd force `Combine` to throw in both paths and assert each callback fires exactly once, with the failure. A missing material config should produce a single failing callback. A conversion failure should destroy the avatar and reach the final callback. A second load should call `Combine` again. A material reload across two parts should give each part only its own controllers.